The challenge games (long drive, closest to pin, target practice) should play through in the scene setup without errors. At the moment the mini leaderboard and the pin's target rings are missing parts the game expects to find, so a challenge probably fails partway through. A full challenge needs to play, score each shot and reach the leaderboard.

This setup fills in scene objects the game code expects. Today it places each PinView at its spot down the range but does nothing else to it. It never touches MiniScoreBoardManager at all. The mini leaderboard probably indexes into its `_rows` and `headerRow` and, within each row, into `_columns` to write a name or date and a score. Target practice probably reaches the renderer on `pin.targetRings` to make its material glow where a shot lands. With those missing, the game would likely fail with an exception partway through a challenge.

I'll follow the existing pattern. For every mini scoreboard I fill three `_rows` plus the header row, and give each row two Text columns with `Items`. The header row needs its columns too, because it is written like the others. On the pin I add a MeshRenderer to `targetRings` inside the existing loop.

The new challenge tests play full games and assert that the output never contains "exception:". Their target practice runs are what should pin down both the glow on a hit and the leaderboard rows.